The start test only checks the first time each pooled car object parks. When the pool reuses a car and it parks again, that second arrival is never checked. The test also never checks where a parked car's trip began. Every arrival should be checked, including a start road that belongs to the start roads group.

The loop over `Controller_Car` asks `ObjectPool.Instance.GetComponentsInChildren<Controller_Car>()` without including inactive children, so it only sees cars that are active in that frame. It records arrivals in the `parked` HashSet, and `parked.Add(car)` returns true only once per object. Cars come from a pool, so one object can drive, park, go back and come out again. Its later arrivals are skipped, and so are their position and destination checks. `Assert.NotEmpty(parked)` also counts objects, not parkings.

I plan to read the pool's children including inactive ones, passing `true`. Whenever a car is seen with `isArrival` false, I drop it from `parked`, so its next arrival counts again. A separate `parkings` counter then does the final "something parked" check. On each new arrival I also assert that `car.Car_DepartureStart` is in `Group.StartRoad`, next to the existing `Car_DepartureEnd` position and `Finaldenstination` checks. If a car goes inactive while `isArrival` is still true, it stays in `parked`. That is probably fine, but whether the pool resets the flag on reuse still needs a look.